Trimming the white border from an image that is entirely white currently fails instead of giving a usable answer. The found content area ends up with no width or height, and the trimming and resizing code goes on with it anyway. Callers should instead get null back, and their source image should be left untouched. Separately, rendering text to an image leaks GDI objects on every call. Converting a bitmap's pixel format can also change the drawn size when the source's resolution differs from the new bitmap's. Both should be fixed.

In `RemoveWhiteEdgeAndResize`, after the pixels are scanned and `UnlockBits` is called, the `edge` rectangle goes straight into the "already fits" check and then the copy or resize. When no non-white pixel is found, `edge.Width` or `edge.Height` is zero or less. That crop probably makes the next bitmap allocation or draw throw. My fix is to check for a width or height of zero or less right after unlocking and return null there. I place it before any later disposal of the source, so an all-white input is not disposed. A test should pin this down by passing a white 20x10 image with limits of 100 by 100 and expecting null. Callers that use the result directly still need a look to see whether they handle null.

`GenerateImageFromString` creates a 1x1 bitmap and a Graphics inline only to measure the text, and never disposes either. It also never disposes the drawing Graphics, the brush, or the intermediate `dImage` after `GetBlackPicture` makes the black-and-white copy. I'm splitting the measuring into named locals so they can be disposed, and disposing the brush and Graphics after drawing. I keep the `GetBlackPicture` result in a local so `dImage` can be disposed before returning. This relies on `GetBlackPicture` returning a new bitmap rather than the one passed in, which I should confirm.

In the format conversion, `DrawImage(oldBitmap, 0, 0)` draws at the source's physical size, which depends on its DPI. If that DPI differs from the new bitmap's, the copy is scaled and either clipped or padded. Passing `oldBitmap.Width` and `oldBitmap.Height` explicitly draws pixel for pixel into the same-sized target. That seems simpler than copying the resolution onto the new bitmap.